In the layer canvas setup, the local that holds the HUD plane distance is named `camera`, which reads like a camera object, and one layer comparison is written backwards (`Layer.Game == layer`). The behaviour is fine, but the code is hard to read. It should be tidied with identical results.

The method sets the layer canvas's render mode to ScreenSpaceCamera and copies the HUD canvas's world camera onto it. It then takes the HUD `planeDistance` if that is above 0.01, otherwise 100, and stores it in a float named `camera`. That name is confusing, because `hud.worldCamera` is used on the next line. The plane distance then works out as follows. `Layer.BehindGame` sits 10 farther back. `Layer.Game` uses the distance unchanged. Any other layer sits 10 nearer, but never closer than the camera's near clip plane plus 0.01, or 0.01 when there is no camera. I'm renaming the local to `distance` and writing the comparison as `layer == Layer.Game`, so it matches the `layer == Layer.BehindGame` check before it. This is a rename only, not a restructuring. The same kind of unclear-name cleanup is happening in the native control wrappers too.

The fallback, the offsets and the near-plane clamp all stay the same, so the output does not change. A test would check the planeDistance for each layer: a HUD distance of 0 should fall back to 100, and with a large near clip plane a front layer should be clamped to near + 0.01.